Several end-to-end tests each start the program themselves. Each one resets the configuration, the controllers and the main window by hand, then starts the program on an STA thread. The copies have drifted apart: some catch start failures and some do not. Under Mono, later starts can also stall for lack of free pool threads. The tests should share one consistent way to start the program afresh.

Right now this group-tile test, like several sibling test classes, clears AppConfig's private _config field by reflection. It then nulls FormControllerManager.DefInstance, ApplicationForm.DefInstance and Program.Mdi, and spins up an STA thread that sets Program.CommandLine and calls Program.Start. Only some copies catch the start's exception. A comment in one class notes that under Mono a closed service host keeps its pool threads, which later tests need. I want one place that both does the reset and guards against that starvation, by raising the pool minimum before starting.

The main test class already has this code inside its own test, so I'll lift it into an internal static StartProgram(args, failed) there. It returns the thread, and an exception filter catches only when a callback is given, so callers that never caught still see unhandled failures as before. This test passes its width and height arguments and keeps its proxy and TcpRedirect reset beforehand. The other test classes switch over as well. The existing waits on Running, IsLoading and the printer-button count stay as they are, and they show whether the shared start still brings the program up.